The code colorization UI module still sits in, and imports from, the old Telerik.CyteTia namespaces. The services, settings and language model it depends on now live under Telerik.JustCode. Because of this the module neither compiles nor composes with the rest of the IDE side. It should follow the JustCode naming so that style-sheet colouring keeps reaching the editor.

CodeColorizationUI is exported as an IUIModule and an IOwnSettingsWatcher. It handles CodeColorizationData, and it keeps an UnderliningGroup for the colour spans. Its using directives point at Telerik.CyteTia.CommonLanguageModel, CommonSettings, Engine, Services, Settings, Settings.Options and UserInterface. Its own namespace is Telerik.CyteTia.CodeColorization, and its part metadata key is "CyteTiaCreationTimeMetadata". The types it needs, such as IUnderliningsManager, EditorUnderlining and FilePath, are now declared under Telerik.JustCode.*, and the new tests already import Telerik.JustCode.CodeColorization. So I rename every CyteTia segment to JustCode and leave the class body untouched.

The metadata key also has to be renamed, not just the namespaces. Whatever reads creation-time metadata while composing probably looks up a JustCode-prefixed key, though I still need to check that. If the key stays stale, the module would be ordered wrongly or silently skipped instead of failing loudly. The value of 2 stays as it is. Other CyteTia modules probably need the same sweep. A test should compose CodeColorizationUI through a TypeCatalog with UnderliningsManager, as the structural highlighting test does. It should check that the module resolves as an IUIModule and turns the colour spans into underlinings.